The mistake book only learns two overall numbers: how many mistakes are fixed and how many are still unfixed, summed across everything the statistics call returns. The screens need the count of unfixed mistakes for each level and unit, so a student can see where the remaining mistakes are. The request also has no error handling. A failed or thrown call surfaces as an unhandled exception, not as a message the user can act on. `GetMistakeCount(subjectIds, courseCategoryIds)` should keep its signature for callers. It should produce per-level, per-unit counts and report network failures through the normal notification path.

Today `GetMistakeCount` in this class builds the whole request by hand. It posts the subject ids as a JSON array to the statistics endpoint and adds `ccid` from `courseCategoryIds[0]` along with `userID`, so an empty array throws before anything is sent. It then zeroes `CurCorrectMistakeCount` and `CurAllUnCorrectMistakeCount` and adds up `unfixMistakeTotal` and `fixedMistakeTotal` over every item. Any per-unit breakdown is lost in that sum. Nothing is caught, so a transport or parse failure goes straight to whoever awaits the call.

I could patch this method to keep per-unit data. But the request plumbing belongs beside the other WebAPI calls, and the state and notifications belong in `AppProxy`. That proxy can reach the facade and already handles other screen-facing data. So I'm moving the method there under the same name and signature and deleting it here. The proxy version will ask WebAPI for the data, read `data` as a map keyed by "level" or "level-unit", and pack each key into one int. A bare level stays as it is, and "L-U" becomes L * 10000 + U. The previous map is cleared only once a successful response arrives, so a failure keeps the old counts. Exceptions send a mistake-view network-error notification.

Callers that read `CurCorrectMistakeCount` or `CurAllUnCorrectMistakeCount` probably need to move to the per-unit data, and they still need a look. The WebAPI method the proxy calls also has to exist. A test should pin down key packing for both key forms. It should also check that a failed request leaves the earlier counts untouched and raises the error notification.